The connection string for a page is looked up from its URL, with the site's own scheme and host removed first. That only works when the page URL, or the ParentDBPageUrl query value, uses the same scheme as the current request. When they differ, for example an http link arriving on an https request, the host part stays in the URL and the lookup misses. Both schemes should be handled.

Today GetConnectionString decodes ParentDBPageUrl and strips Request.Url.Scheme + "://" + Request.Url.Authority. ConvertConditionNew strips that same scheme-based prefix and then "https://" + Authority as well. So ConvertConditionNew already copes with an https URL on an http request, but neither place strips an http URL when the request itself is https. The parent-URL path handles only the request's own scheme. The cause is tying the prefix to the current request's scheme, which probably does not always match the scheme written into the stored or passed URL. That can happen when URLs are built elsewhere or when TLS is terminated in front of the app.

Rather than trying to normalize the scheme, I will drop Request.Url.Scheme and strip both the literal "http://" and "https://" forms joined to Authority, in both methods, so they behave the same. Authority still has to match exactly, port included, and string.Replace replaces every occurrence rather than only a leading one. I keep that behaviour. A test should feed http and https URLs, as well as ParentDBPageUrl values, under both request schemes, and check that the same relative path comes out.